Opening the Favourites or Recents tab shows nothing: neither tab brings up its live, VOD and series lists. Each tab should show those three lists when it first appears, so users can actually reach their favourite and recently watched content.

Right now FavoritesTabViewModel and RecentsTabViewModel override ViewAppearing with an empty body and never call the base, so nothing happens on appearing. No navigation to the per-type child view models (LiveFavoritesViewModel, VodFavoritesViewModel, TvSerieFavoritesViewModel and the three Recents counterparts) is ever triggered, and the tab stays blank. I'll make ViewAppearing call base, then on the first appearance navigate to the three children in order through NavigationService. A tabsShown flag guards it, because ViewAppearing fires every time the tab comes back into view and re-navigating would stack duplicate child screens. The override becomes async void, which is the only way to await inside a void lifecycle override. In RecentsTabViewModel I'll also drop usings that no longer appear to be needed.

The test belongs with the existing navigation tests. It starts the AppHost, navigates to FavoritesTabViewModel and waits for each of the three favourites screens. It then does the same for RecentsTabViewModel and its three recents screens. That checks that appearing actually brings up all six child lists.